The stock batch controller resolves `DictTableBiz` and `ItemClsBiz` through broad namespace imports, including `PelmeRa.Model.Adhibition`. Dictionary lookups now come from `DictTableBiz` in `PelmeRa.Bll.DictTable`, so those references need to bind to the right business classes without guesswork. The controller should also follow the cleanup going on across other controllers: no unneeded imports and no redundant `this.` on `Sess`. Behaviour must stay the same.

Today the controller calls `DictTableBiz.Proxy.GetDict("RangeFlag", "1=1")` to fill the RangeFlag options. In the range check, when `RangeFlag == "1"`, it calls `ItemClsBiz.Proxy.SearchById(item)` and appends each found id plus ";" to `ItemClsIds`. Both names rely on the file's using directives. `DictTableBiz` lives in `PelmeRa.Bll.DictTable` and `ItemClsBiz` probably lives in `PelmeRa.Bll.BaseInfo`. I'm qualifying both calls fully instead of adding usings. A `DictTable` namespace next to the `PelmeRa.Model.DictTable` type is probably a clash waiting to happen in a file that already imports `PelmeRa.Model`, and full names make the binding explicit. The `PelmeRa.Model.Adhibition` import then looks unneeded, and I drop it, though I still need to confirm that nothing else in the file uses it.

`GetDict` defaults `where` to "1=1" and swaps an empty value for it, so passing "1=1" explicitly changes nothing. Writing `Sess` instead of `this.Sess` is purely stylistic and matches the neighbouring controllers. A test should pin down three things. The init payload still returns the RangeFlag dictionary. A new entity still gets `RangeFlag` "0" plus operator id and name from the session and the current date. A range of "1" still builds the semicolon-joined class ids and skips unknown ids.